OutputValidity gives Receiving, Animation and FromInterpreter their own numbers (4, 8 and 9). Code that checks for Valid therefore treats functions marked with these names as not valid, and their output stays hidden. These names should mean the same as Valid, like Led and Output already do, so that such functions show their output.

At present OutputValidity lists Receiving = 4, Animation = 8 and FromInterpreter = 9 as distinct members. Valid is 1, and aliases such as Validated, Output and Led are assigned Valid, so a comparison against OutputValidity.Valid fails for these three. That splits one meaning across several values. I will turn them into aliases of Valid, next to Led, rather than adding checks that accept 4, 8 and 9 wherever Valid is tested. Scattered checks would miss some call sites. The summary comment will list the three among the Valid names. InputValidity gets the same treatment for Control and FromInputSocket.

Once they are aliases, 4, 8 and 9 are no longer named OutputValidity values. Any stored or serialised numbers, and any switch statements with separate cases for these names, will clash or change meaning. Those probably need a look. Switches with both a Valid case and a Receiving case will not compile. ToString on such a value may return any of the alias names, so code that relies on the text needs review. Tests should pin that Receiving, Animation and FromInterpreter each equal OutputValidity.Valid, and that Internal, Empty and NoFn keep the values 5, 6 and 7.